The post-battle bird panel ignores which room pets the player owns. It shows every pet icon and its text panel on all three reward rows even with no pets. It also always hides the pet panel and moves the text block up. The panel should show only the pets the player owns. The pet panel should appear when any of them applies.

Right now BirdText.CheckPetOn reads whether the pet is owned through petInformations[PetNum].GetHave() into isOn. It then ignores that value and activates PetObj and TextPanelObj unconditionally. So the healing, exp and gold rows always show a pet. In BirdPanel the ShowCat flag is computed from the three CheckPetOn2 calls but never used. PetPanelObj is always switched off, and HeroFightTextTrf, GetStatTrf and GetTextTrf are always moved to 191, -29 and -249. That layout only fits the case with no pet.

For CheckPetOn, both objects should follow isOn. For the panel, PetPanelObj should follow ShowCat, and the anchored positions should be moved only when ShowCat is false. When a pet is owned the texts stay where the layout already puts them, beside the pet panel. Nothing else in the show path needs to change. A test should escape a battle with no pets and check three things: every row's PetObj is hidden, PetPanelObj is hidden, and HeroFightTextTrf sits at y 191. It should then grant the gym pet (GetPet(2)), escape again, and check that only the exp row shows its pet and the pet panel is active.